The local variable and parameter names in the PlayerManager party code are hard to read. They include typos (talengLength), inconsistent casing (horizontalspacing, abilitybuttons, a capitalised Chars local) and cryptic abbreviations (prevInd, th, m, c, attLength). The fight-order swapping logic is the worst affected: there, index arithmetic on a value called prevInd is easy to misread. I want these locals and parameters to get clear, correctly spelled camelCase names. Behaviour, public member names and serialized data must stay exactly as they are. This is a readability cleanup so that later work on party ordering and character creation is less error-prone.

PlayerManager mixes naming styles across its methods. The constructor-like setup builds PartyPlacementPositions from a local called horizontalspacing. The prestige path collects GetCharacters() into a local named Chars. AddCharacter takes a CharacterData called c and names the new component m. The save-data builder counts enum values into talengLength, attLength, abilityLength and upgradeLength. The ability list code uses abilitybuttons. The promote, demote and dismiss routines all work off prevInd, and they grab the TabHighlight into th. Nothing here is broken. The names just make the code harder to reason about, especially in the swap routines, where prevInd is compared against 0 and against playerState.characters.Count - 1 and is offset by ±1 to index the list.

My plan is a pure rename, confined to locals and method parameters. I pick full words that say what the value is. horizontalSpacing and abilityButtons only need their casing fixed. characters replaces Chars. characterData and character replace c and m in AddCharacter and the two branches that build CharacterData from save data. talentCount, attributeCount, abilityCount and upgradeCount replace the *Length names, because each value is the number of enum members, not a length of anything. previousIndex replaces prevInd, and tabHighlight replaces th. I keep the loop variable c in the prestige foreach because it is a short-lived iterator, and renaming it adds nothing.

I am deliberately not touching anything that could be referenced from elsewhere. That covers public fields like PartyPlacementPositions, KnownAbilities and CharacterPrefab, method names like AddCharacter, DemoteCharacter and the Find strings such as "AbilityButton" + index. Unity serializes public fields by name, so renaming those would break scene and prefab bindings. Renaming a parameter of a public method like AddCharacter is harmless for positional callers. It would only matter to someone using named arguments, which I should grep for before committing.

One scoping wrinkle needs care. In the server branch of the character-loading callback there is already a GSData local called character. I name the new CharacterData local characterData, not character, so it doesn't collide. AddCharacter has no such clash, so character is fine there for the component. In AddCharacter the parameter is passed by ref into LoadCharacter. Renaming it changes nothing about that semantics, but I must update both the parameter and the ref argument together.

In the swap routines I have to keep every occurrence consistent: the guard, the list indexing with -1 or +1, and the final fightIndex assignments. One comment notes that tabs are swapped using the old fightIndex values before they are updated. That ordering stays exactly as it is, because I am only renaming the local that captures the index up front. The dismiss loop still starts at the same captured index and calls DemoteCharacter(i) until it reaches the end.

A test isn't really expected to catch anything new, since behaviour must be identical. The useful checks are that the project compiles and that promoting the front character and demoting the last character remain no-ops. Swapping should still keep list order, fightIndex, tab order and ability icons aligned. A freshly created character should still get level 5 in its class base stat and zeroed talent, ability, experience and cottage lists sized to their enums.